Code that reaches a shared manager such as TeamBtMgr, SVTime, GameMgr, DialogMgr or the menu scene does so through accessors with unreadable, glyph-like names (ࠚ, ࡎ, and jcu in one place). They are hard to type and search for, and they differ from one singleton type to another, so every call site reads as noise. Callers should reach each singleton's shared object through one readable member, `instance`, on both the plain singleton base and the scene-behaviour singleton base. Nothing the code does should change.

In this class, IsStory, the index-selection handler, Open and the two TeamBattleBossInfoExtension helpers all reach their managers through TSingleton<TeamBtMgr>.ࠚ or TSingleton<SVTime>.ࠚ. They read mbossGrpInfo, call SetBossSelectBossID with the id at the picked index, count the bosses and stories arrays, and compare unlock_expire_time against GetNow(). The logic is fine. The trouble is that the member name can't be read, can't easily be typed, and isn't even the same everywhere: GameMgr goes through jcu in TeamSlStEventBtn, and menu.Menu goes through ࡎ on TSceneBaseBehaviourSingleton. Anyone searching for "where is the team battle manager used" can't do it by name.

So I want one spelling, instance, for every singleton base, and I want every call site moved to it. I could add an `instance` property that forwards to the old member and leave the old name in place, but then both names live on and new code keeps picking whichever it copies from. A single rename across all callers is cleaner. It also needs checking that the declarations on TSingleton and TSceneBaseBehaviourSingleton themselves get renamed, not just the users. Besides this class, the callers to cover include GameMgr, TeamSlStEventBtn and TeamSlStInfoController, and probably more. The compiler is the real checklist here, because any leftover use of the old name stops the build.

I'm keeping this a pure rename. In the counting part of Open, mbossGrpInfo is fetched from the manager four times. It's tempting to cache it in a local, the way IsStory and the earlier part of the same Open method do with infos. But that changes when the field is read, and it would mix a refactor into a rename, so I'm leaving the structure alone. Other oddly named members nearby, such as smgr.ijn in TeamSlStEventBtn, are outside this task and stay as they are.

Some edge cases have to come through unchanged. GameMgr's period checks test the SVTime singleton for null before calling GetNow, and that ordering must stay exactly as it is. The menu badge updates only run when the Menu singleton exists, and they keep that check. In this class, IsLock and the remaining-time helper keep their semantics. A null info gives false from IsLock, and the time helper uses zero as the expiry, so its span comes out negative. When the id isn't in the sort list, FindIndex returns -1, and that value still reaches the picker as before.

Verification is mostly a clean build with no trace of the old names left in the project. A behavioural test should pin down that IsLock flips exactly when the expiry time is at or before the server time. It should also check that Open with an unknown boss id still passes -1 to the picker, and that selecting an index sets the boss id from the sorted list. Those results should match before and after the rename.